Whether an Insight object refreshes with Excel is checked in several places, each against a different constant: RefreshMode.LinkedToExcel, RefreshMode.RefreshNow, NameManagerRefreshMode.Auto, NameManagerRefreshModes.AutoRefresh. In this file the worksheet refresh and the single-object refresh should test the one shared automatic-versus-manual setting, so that they agree with the rest of the add-in.

In this file the worksheet refresh keeps only NameManagers whose GetRefreshMode() equals RefreshMode.LinkedToExcel and that have a source object, ordered by object type. The single-object refresh runs when forceUpdate is set or the mode is LinkedToExcel. RefreshMode now means something else: Full or Quick, the way a workbook or a selection is refreshed. So it no longer fits as the "refreshes with Excel" flag. The intended comparison is against RefreshUpdateMode.Automatic. I use that enum and don't keep a local alias, because the other callers (destination-name lookup, trigger collection, user-value filtering) are moving to the same value, and one shared value stops the checks from drifting apart.

The forceUpdate bypass and the source-object null check stay as they are. I also update the comment so it says Automatic. GetRefreshMode probably needs to return RefreshUpdateMode, which I still need to confirm. A test should pin down that Manual objects are skipped by the worksheet refresh but still refresh when forced, and that Automatic ones refresh in both paths.